The OneCard and Ticket business managers no longer build: they compare DbHelper.CurrentDbType against CurrentDbType members that are not the enum's current names, such as MSSQL, ORACLE, FIREBIRD and MYSQL. The enum now uses Oracle, SqlServer, Firebird and MySql. Every manager, including the seat-area one, should use the current names so the business layer compiles again. The sequence-based key generation on Oracle and SQL Server should behave as it did before.

This manager's insert path chooses how the Id is produced. When ReturnId is false and the database is Oracle or MSSQL, it sets a SEQ_ plus upper-cased table name formula, NEXTVAL for Oracle and NEXT VALUE FOR for SQL Server. When ReturnId is true and Identity is set on those same databases, it fills an empty Id from the sequence manager before the insert. The CurrentDbType.MSSQL references no longer match the enum's member names, which are now Oracle, SqlServer, Firebird and MySql. So the file fails to compile. It is not a runtime problem. I'm only renaming MSSQL to SqlServer in the three comparisons here and leaving the generated SQL text and branch structure alone, so behaviour stays the same. An alias member on the enum would keep the old names alive, but it would leave two spellings side by side. Updating the callers keeps one name per database.

The same rename belongs in the sibling managers. In OneCard that is the seat-type manager. In Ticket, the Picture, Member and OrderBill managers also use uppercase ORACLE, FIREBIRD and MYSQL, and those need the same fix. Other files that reference the old names probably need a search across the solution. A build of the whole solution pins most of this down. A test could insert on a SqlServer-configured helper without ReturnId and check that the Id formula is NEXT VALUE FOR SEQ_TPLACEAREASEAT.